The four read routines on this form lock it with Monitor.Enter at the start and call Monitor.Exit only as their last statement. If anything in between throws, such as a driver call or a bad value, the form stays locked for good and later reads or writes hang. The digital and settings reads can also leave allowwrite stuck at false. The lock should always be released, and allowwrite put back, however each routine exits.

Right now each read routine (the one that registers the variables from settemp, readTPHumidity, readTPDigital and readTPSettings) calls System.Threading.Monitor.Enter(this), does a long run of work, and then calls Monitor.Exit(this) as a plain statement at the end. That work includes CreateAndRegisterVariables, mDriver.UpdateItem and combo box updates. The comment already says Enter and Exit must stay paired, but only the straight-line path keeps that promise. Any exception skips the Exit, so the monitor on this is held forever by whichever thread threw. readTPDigital and readTPSettings also set allowwrite to false before entering, so a throw leaves writes blocked as well.

I'll open a try right after each Enter and put the existing tail into a finally: the Exit alone in the first two routines, and the Exit together with the allowwrite = true reset in the other two. I'm keeping the order each routine already uses. In readTPDigital the Exit comes before allowwrite = true, and in readTPSettings allowwrite = true comes first. The setup assignment allowwrite = false stays outside the try, before Enter, as it is now. I'm not switching to C#'s lock statement, because I want the reset of allowwrite in the same finally as the Exit. The bodies of the routines stay untouched, so indentation stays as it is to keep the change small.

One catch: in readTPSettings, serialport() and the allowwrite = false just before it sit inside the try, so the finally still runs if serialport() throws. A test should force CreateAndRegisterVariables or mDriver.UpdateItem to throw inside each routine. It should then check that another thread can acquire the form's monitor, and that allowwrite is true again after readTPDigital and readTPSettings.